The update client carries a few awkward names that make the code harder to read. The wrapper class around UpdateEntity is called UpdateDataIInfo, with a stray doubled "I" that looks like a typo. The private converter method is named UpdateItemInfo_IUpdateItemInfo, and its parameter is updInf. A local counter in the database download code is called readedCount. These should become clean, readable names. The rename is purely cosmetic, so nothing about how updates are listed, converted or downloaded may change.

In this file, GetUpdateItems fetches a List<UpdateEntity> from serviceProxy.GetAllUpdateFiles. It lazily caches a Converter in the static UpdateItemInfoConverter field and uses ConvertAll to wrap each entity in UpdateDataIInfo. DownloadUpdateFile casts the IUpdateItemInfo back to UpdateDataIInfo to reach its internal updateItem field. The class name with the doubled "I" is simply a misspelling. UpdateItemInfo_IUpdateItemInfo reads like a generated "from_to" name, and updInf abbreviates for no clear reason. I am renaming the class to UpdateDataInfo and the converter to ToUpdateItemInfo, with the parameter called updateItem. GetUpdateItems also has a temporary reval that adds nothing, so it can return the ConvertAll result directly.

A type rename has to be done everywhere at once, or the build breaks. UpdateDataIInfo is public, so any callers outside this assembly probably need a look before I rename it. The class file itself changes its declaration and constructor. The other client source that builds UpdateDataIInfo instances while reading update rows from the database needs the same change. In that same file I will fix readedCount to readCount, including its use in the size-mismatch exception arguments, since I am already touching it. The comment in DownloadUpdateFile that explains the cast names the class, so it must be updated to say UpdateDataInfo. I am keeping the lazy static converter and its benign double-build race as they are, because restructuring them is outside the scope of a rename.

No behaviour should shift. A test should check that GetUpdateItems still returns one UpdateDataInfo per entity from the proxy. It should also check that passing such an item to DownloadUpdateFile still reaches the same underlying UpdateEntity, while a foreign IUpdateItemInfo implementation still throws InvalidCastException.